In the activity explanation panel, the branch for the third entry (index 2) builds the collected phone-credit text in a throwaway local before passing it on. This is part of a cleanup pass that removes one-use temporaries and misleading names across the UI and game code. Displayed text and behaviour must not change.

When `index` is 2, the panel concatenates the prefix "已搜集话费：", the value of `DLPropDataInfo[20013]`, a slash, `DLGameGlobalData.maxRMBtoexchange` and the suffix "元" into a local named `temp`. The next line hands `temp` straight to `ContextTxtEx1.SetText`. The local has no meaningful name and is used nowhere else, so it adds noise without clarifying anything. I'll inline the expression into the `SetText` call and keep the concatenation order and literals exactly as they are.

Another option is to give the variable a descriptive name, which is what the sibling edits in the car state and ball panel do. Here, though, the value is consumed on the very next line, so a name adds nothing. The dictionary lookup for key 20013 still runs at the same point, so if the key is ever missing the failure stays identical. Other branches such as `index==3` are left alone. A test only needs to confirm that the rendered string for index 2 is unchanged.